The plan lists stop refreshing for good after one failed load. If the official plans list or my custom plans list hits an error while loading, such as a brief database failure, later searches or closing the plan editor never reload the list. The user is left with a stale or empty list until the app restarts. After a failed load, the next trigger should load the list normally.

In PlanOfficialViewModel, Load sets `flag = true` to block a load from starting while another is running. It then bumps pageIndex, calls `_planService.GetList`, and only clears `flag` on the last line. If GetList throws, `flag` stays true, and every later Load returns at once. CustomPlanViewModel probably has the same guard and the same flaw. The workout list view model has this bug too, and the comment on its `flag` field admits it. I'm fixing all three the same way: wrap the body after `flag = true` in try/finally and reset the flag in the finally. I am not catching and swallowing the exception, because callers and tests should still see the failure. Only the guard's state needs to recover.

One edge case: pageIndex has already been incremented when the call throws. The reload I care about comes from a search-word change or the editor closing, and that path probably resets pageIndex to -1 first. The test should confirm this by checking that the list ends up with exactly one item and not a second page appended.

For the test, the view models' constructors need MainWindow or a view, so I build them uninitialised and set the fields a constructor would set, using shared helpers in the workout tests. For one load I point the database path somewhere that doesn't exist and assert that the load throws. Then I trigger the real reload paths: setting `SearchWord` on the official list, and calling `Views_CollectionChanged` with a Remove action on the custom list. I assert that each list holds exactly the expected plan.